The sync test asserts that unsent entertainment seconds stay deducted when an earned chunk brings a new server balance. That is not behaviour the test should pin down. Drop that expectation and keep the following token-refresh check working on its own.

After the balance reaches 0 with 5 earned today, the test runs 15 productive, 2 entertainment and 15 productive seconds. It then expects the local balance to be 8: two earned chunks worth 10, minus the 2 unsent entertainment seconds. The restarted service that follows, with a rejected stored access token, reads the server balance of 10. The interim local-deduction assertion ties the test to how pending entertainment seconds mix with a fresh server balance. I don't want to guarantee that behaviour here.

I'll delete the entertainment segment and its assertion. The refresh scenario still needs something earned on the server, so I'll keep one 15-second productive chunk just before building the stored settings. That earns one chunk, so the restarted service should report 5 instead of 10. The refresh-token fallback assertions, two RefreshBalanceAsync calls and IsConnected, stay as they are. The test should still prove that a rejected token falls back to the refresh token and reads the correct server balance.